The demo script tests need some tidying. The UI fixture puts its own help text ("Space: throw") into the demo UI, and one test then checks that the same text appears in the help label. That only shows the fixture's value coming back. Lights for the demo controller and the strobe helper are built with copied one-liners under different names. The strobe test also accepts intensities within 0.15 of the expected value, which is loose enough to hide a strobe that is slightly off. I want the tests to check the scripts, not the fixture, and to read more cleanly.

Right now the UI builder assigns ui.helpString = "Space: throw", and the FPS test later asserts that ui.txtHelp.text equals that same string. Because the test supplies the value it then checks, the assertion proves little about what the demo script does on its own, and it ties the fixture to one hard-coded help string. I am dropping both the assignment and the assertion together. Keeping the assignment without the check would leave dead setup, and keeping the check without the assignment would test a default I have not confirmed. The FPS checks around it stay as they are: the formatted "16.7 ms (0060 fps)" label text and the "16.7 ms (60 fps)" GUI label. The Space key step that follows also stays.

Lights are made in two places. The controller builder calls Obj three times for rLight1, rLight2 and rLight3, and the strobe test calls it twice inline in a long list initializer. Each call is just a Light component on an empty object at Vector3.zero, so I am moving it into one small static Lamp() helper and using it in both places. The object names change from "Light1", "L1" and so on to a single "Light". As far as I can tell these tests reach the lights through their fields and the strobe's lights list, not by name, but a quick search for finds by those names is still worth doing before I rely on that.

In the strobe test, the final loop compares each light's intensity with expected to within 0.15f. That band is wide, and a strobe that is slightly off could still pass. Narrowing it to 0.1f makes the check stricter while still allowing for frame-step noise. The risk is that some parameter combination (pitch, invert, stopped source) now lands just outside the band, so every case of that theory has to pass with the new tolerance.

The tests to watch are the FPS/help test, which no longer looks at help text, the controller test that uses the three lights, and all the strobe cases under the tighter bound.